The special-loot spawn in InteriourGenerator writes its vertical offset as the odd-looking literal 0.200000f. It reads like a tuned or machine-printed number and invites people to ask whether the trailing zeros mean something. The literal should be written plainly, and nothing about where special loot appears should change.

For each special loot point in every abstract room, the loop builds item_pos by taking the point's position and adding 0.5f on x and z and 0.200000f on y. It then spawns the item, parents its model to the room's chunk and adds the item to the parent's loot list. The zeros on 0.200000f add no precision: both forms parse to the same float, so writing 0.2f does not change behaviour. Alongside this, other files get similar readability cleanups, such as inlining throwaway temporaries and renaming sb1 and a misnamed loop variable.

I could pull the 0.5f/0.2f offsets into a named constant. That would widen a cosmetic edit, though, and the same offsets may appear in other spawn paths that I'd need to check first, so I keep it to the literal. No test should be affected. At most, a check could assert that the special-loot y position equals the loot point's y plus 0.2f.